Boarding the ship is not covered by any test. When the player stands at the ship's gangway and presses the interact key, the screen should fade to black and the game should move on to the end credits. That finale path needs a regression test so it cannot quietly break.

PropTests already builds small worlds with Floor, Box, Part and StartAt, and then drives input with Tap and time with StandIn.Run. The test just before this one ends by checking the active scene name, so that pattern already works for scene changes. The ship is different: it needs a ShipControl on the ship box and a MessageCollision_Ship on a gangway part, and Game.current has to be a fresh Game. I am putting the player start right on the gangway so the collision fires without any walking.

I'll check two things. Right after Tap("f"), the overlay image colour should be Color.black, which is the fade taking effect. After running 1.5 seconds, the active scene should be "End_Credits". I'm guessing the delay sits under 1.5 seconds, but I still need to confirm that in ShipControl before I rely on it. I'm testing through input and the scene rather than calling ShipControl methods directly, so the whole collision, message and transition chain gets exercised.